The hotkey editor uses a single formatting routine for two jobs: the text it shows the user and the text it saves as the gesture. Because of this, any change to how gestures look would also change the saved settings. Display text and stored text should be produced separately. Captured gestures must still be refused when no modifier is held or when only a modifier key is pressed.

Right now `HotkeyEditorViewModel` calls `KeyGestures.Format(_get())` to build `DisplayText`, and `KeyGestures.Format(modifiers, key)` to build the value it passes to `_set` in `TryCapture`. The refusal check in `TryCapture` calls `KeyGestures.IsModifierKey`. All of these come from the services namespace, and the view model imports that namespace only for these calls. I am moving the view model onto the hotkey adapter, which has separate display and storage conversions: `ToDisplayText` for the label and `ToStorageText` for the persisted gesture. Once these calls move, the services import is no longer needed. The capture order stays as it is. The value is stored before `IsCapturing` is cleared, so that `DisplayText` reads the new gesture through `_get`, and `Gesture` is still raised by hand.

The key check now goes through the adapter's `IsFunctionKey`. That name is unclear next to the comment about a lone modifier key, so I need to confirm that it still refuses modifier-only presses. Tests should cover four things. First, a key pressed without modifiers is rejected and capture stays active. Second, a bare modifier key is rejected. Third, a valid capture stores the storage text and the label shows the display text. Fourth, capture ends only after the gesture is stored. Other callers of `KeyGestures` probably need a look too.